Filtering the inventory-data detail list by goods type name fails: the query field points at SL_GoodsType, but the list's FROM clause never includes that table, so the count and paged list queries break. Goods-type filtering should work on every stock-sheet detail list.

Right now GetFromSQL comma-joins Inv_StorageInventoryData, Inv_StorageInventory, Inv_Storage and SL_Goods, with every link condition living in GetWhereSQL. The GoodsTypeName query field names SL_GoodsType.GoodsTypeName, but nothing puts SL_GoodsType into the FROM list. Any filter on that field therefore refers to a table the query does not have, and the SQL fails. The sibling in, out, transfer, loss and inventory-detail lists have the same gap, so they all get the same fix.

I'm appending a LEFT JOIN onto SL_Goods rather than adding SL_GoodsType as another comma-joined table with a condition in GetWhereSQL. An inner link would silently drop goods with no type, or a dangling GoodsType, from unfiltered lists. The left join attaches to SL_Goods directly, so it should still parse inside the comma list. GetFromSQL probably also feeds the count and paging queries, which all pick it up. The comments that say the type isn't joined need updating. A test should filter each detail list on an unused GoodsTypeName and check that GetModelCount returns 0 and GetModelList is empty without throwing.